The Demat transaction screen's code-behind refers to controls, event handlers and toolbar methods by names the class does not declare. These include cboDP, several long hex-like identifiers, Save_Method, ValidateFields and MapCourierFromResultToControls. As a result the screen does not build. The screen should compile and talk to its real members: the DP combo, the source and target address lines, the Demat layout group, the DRF number box, and the existing save, validate and courier-selection routines. Teardown, toolbar wiring and initial focus should keep their current behaviour, so users see no difference beyond a working screen.

Several blocks in this file reach for members by names that the rest of the Demat partial class does not use. Courier lookup, where the first match wins, calls MapCourierFromResultToControls. The toolbar wiring points SaveFunc at Save_Method and ValidateFunc at ValidateFields. Dispose detaches CheckChanged handlers named after closing and rejection details, detaches the SelectedIndexChanged handler from cboDP, and nulls a list of fields with hash-like names. The focus property returns cboDP when Company.IsMultiDP is set and another unclear field otherwise. None of these resolve against the declared members, so the class cannot compile.

The fix is to point each reference at the member that actually plays that role. The DP combo is DematType. The two check lines are lineSourceAddress and lineTargetAddress. The layout group is layoutDemat, and the sibling validation code already passes layoutDemat to MyValidationHelper. The combos are cmbSource and cmbTransType, and FillOptionCombo already fills cmbTransType. The text boxes are txtBenAccountNo and txtDRFNo. The toolbar delegates become Save and IsValidData, and the courier path calls cmbCourier_EditValueChanged with the first matching row. I prefer this to declaring new members under the old names. That approach would leave two names for one control, and the old ones would never be bound to anything in the view.

The handler detachment in Dispose needs the most care. A `-=` with a delegate that was never attached compiles fine and silently does nothing. The lines would then keep referencing the screen after it is torn down. So I am detaching SetCascadePanel from lineSourceAddress and EnableDisablePanel from lineTargetAddress. Before settling that, I still need to confirm these are exactly the methods the view subscribes, with the same Action<MyLine, bool> shape. The same applies to cboDP_SelectedIndexChanged on DematType. I also need to check that a cmbCourier_EditValueChanged overload accepting a single courier row really exists. An event handler usually takes sender and args, so it may be a helper sharing the name.

Ordering in Dispose matters. The handlers have to be detached before DematType's ItemsSource is cleared and the field set to null, and that order stays as it is. The existing comment says GetExcelParameters reads DematData, so nothing may call it after DgvCertDetailsData is nulled. Renaming does not change that. Once the hash-like name maps to txtDRFNo, the field is nulled twice in a row. That is harmless, but I may tidy it.

The focus property keeps its branch structure. Multi-DP companies land on DematType and everyone else on txtDRFNo. That is probably the intended first field for single-DP entry, but I should check it against the screen's layout. The operations delegates still need to be assigned before any toolbar action fires, because until then the actions have no delegate to call. Other parts of the class are being aligned the same way, for example importFileName, ValidateCertificateTotals and cmbTransType. The names I pick here must match those exactly.

For verification, a clean build of the project is the first gate. After that I want a test that opens and disposes the screen and then checks that toggling the address lines or changing the DP selection no longer reaches the screen's handlers. I also want checks that the toolbar's save and validate actions invoke Save and IsValidData. The focused control should be DematType when IsMultiDP is true and txtDRFNo otherwise. Typing a courier code that matches several couriers should fill the controls from the first row.